Some of the game scripts are hard to read. Temporary variables have vague names like p, temp, convert and destroySectionTest. There is also needless ceremony: vectors are rebuilt from their own components, a redundant cast is applied to GameObject.Find, and boolean results are wrapped in "? true : false". Please tidy this up so the intent is obvious at a glance, with no change to behaviour.

In the Pet class, the method that resets parts reads the saved parts into a list named p. It then copies each non-null entry into petParts as a PetPartData, destroys the part's GameObject, and clears the list. I'll rename p to readParts so it says what it holds. The loop, the null check, the copy and the Clear call stay exactly as they are. The balloon code builds a new Vector3 from transform.position.x, y and z before adding Vector3.up * 3. Vector3 is a value type, so transform.position already gives a copy. Passing it directly spawns the particles at the same point, three units above the pet, and they stay unparented just as before.

The same kind of cleanup probably belongs in the other scripts: clearer local names in Level, LevelManager, EndlessManager and Airplane; dropping the cast in PauseMenu; and returning comparisons directly. The conditions must keep their exact operators, > in CheckDistance and <= 0 in IsUnderParTime. No caller should notice a difference. Since this is behaviour-preserving, a useful check is that ResetPet still rebuilds the same petParts, and that the balloon spawn position still equals the pet position plus three units up.